When a shop purchase succeeds, the owner only sees gold and rubies change. The items and characters the purchase granted do not show up in their skills, box tickets or character list. A ticket used to pay for the purchase is never taken away. Claiming a mail is worse: it gives nothing at all, not even gold or rubies.

After a purchase or a mail claim, the owner's account, items, skill cards, box tickets and characters should match what the server granted and spent. A newly bought character should hold its weapon, shown as equipped. Without this, the client disagrees with the server until the inventory is listed again.

Right now On_MC_BuyAProductRes passes the packet to the InventoryPagePublisher and UIShopPublisher instances. It then adjusts the owner's AccountValue by hand: gold and ruby each become held minus cost plus acquired, cast to uint, and the account is refreshed. Nothing touches the owner's Skill, BoxTicket or CharList lists. The packet's accquired_char_list is ignored, and so is use_ticket. On_MC_ResolveAMailRes only forwards the packet to UIShopPublisher, so accquired_gold, accquired_ruby and accquired_item_list are dropped.

The inventory listing handler is being reworked alongside this. Its per-item sorting moves into a shared GainItem: skill cards go into the owner's skills, and items the data table marks as product tickets go into the box tickets. Its weapon-to-character matching moves into RefreshOwnerItems, which marks a held weapon equipped, gives that character its WeaponIndex_, and refreshes the lists. I want the purchase and mail handlers to use those same two pieces. That beats copying the skill and weapon logic a third time, and all three paths then sort an item the same way.

For gold and rubies I will pass signed differences (acquired minus cost, widened to long) to a common account helper. That avoids the uint arithmetic in two places. Whether the helper clamps at zero still needs a look. Each entry in accquired_char_list becomes a new CharacterValue at the end of CharList, with its char_id, char_index and max_skill_slot. Its WeaponID_ comes from slot_item_id at the weapon slot. Order matters here. The inventory publisher has to take the packet before RefreshOwnerItems runs, so the new weapon is already in the owner's weapon list when characters are matched to weapons. Otherwise the new character gets no WeaponIndex_. The mail path follows the same order, which probably needs an InventoryPagePublisher.Set overload for the mail packet.

For tickets, I look up which ticket item the product uses with GetProductTicketItemIndex. I find the first box ticket with that ItemIndex and subtract use_ticket from its Amount, at most its Amount, so it never goes negative. If that leaves it at zero I remove the entry, then sort the list. The loop only runs while use_ticket is positive, so purchases paid in gold or rubies leave tickets alone. The list of box tickets is cleared only on the first inventory page, which the reworked listing handler now clears together with skills.

Tests should pin down several things. Buying a character with a weapon adds that character with the right CharID, CharIndex and WeaponIndex. The weapon appears last in the weapon list, marked equipped. Rubies drop by the cost. A gacha reward of repeated skill cards appends each card to the owner's skills in order. A held ticket that pays for a box is spent. A mail claim credits gold, rubies and items.